Confirming a bin transfer can leave the override quantity wrong. It is raised before the transfer lines are prepared or saved, so a failed preparation still counts. Each confirmation also adds to it again. Separately, the stock check when a route's quantity is entered uses the wrong base amount. The override quantity should match exactly what was selected, and the stock check should be correct.

When the transfer is confirmed, the code runs `AppLogic.OverrideQuantity += TotalSelectedQuantity` before calling `TransferStocksPrepareLine`. If preparation fails, the method returns and the increase is never undone. Pressing confirm again adds the total a second time. The same pattern exists in three sibling screens, two of which handle stock transfer request lines. In two of them the increase also comes before the line-saving loop. I'll move the update after the step that must succeed and make it an assignment to `TotalSelectedQuantity`. That way a failure leaves the value untouched and a retry cannot double it. The alternative is to keep `+=` and subtract again in every failure path, but that is more fragile. I still need to check whether any caller relies on the override accumulating across separate confirmations.

The quantity check builds its figure from `TotalSelectedQuantity`, swaps this route's old amount for the new one, and passes the result to `QuantitiesAvailable`. It should start from `GetSelectedQuantity(true)` instead, which is probably the route's amount across all units. I'll make the same change in the stock transfer request screen. Tests should cover three cases. A failed preparation must leave `OverrideQuantity` unchanged. Two confirmations must give the selected total, not double it. The availability check must accept or reject correctly when other routes already hold quantities.